The content-type enums for form field templates and issue field templates use inconsistent, partly legacy member names. The same concept goes by FreeText, VarCharDesc, Meter, ThumbsUpDown, Boolean and so on, depending on the enum. The enums are being renamed to a common vocabulary, with names like Text, TextMultiLine, Measurement, Checkbox, PassFailNa, UserList, TeamList and Unknown. The unified-search filter code still refers to the old names, so it no longer builds. It needs to use the new names. Every content type must keep mapping to the same filter field type and the same icon as it does today.

The form field converter is a switch expression that maps FormFieldTemplateContentType values onto FieldType. The issue-side converter and icon helper do the same for IssueFieldTemplateContentType. Several enum members are being renamed. FreeText becomes Text, TextArea becomes TextMultiLine and Meter becomes Measurement. DateAndTime becomes DateTime, User becomes UserList and PerformedBy becomes CreatedByUser. AssignedTo becomes TeamList, Boolean becomes Checkbox and ThumbsUpDown becomes PassFailNa. On the issue side, VarCharDesc becomes TextMultiLine, Media becomes Video and InvalidContentType becomes Unknown. Every reference to an old name now fails to compile.

This is a pure rename. I only swap the enum member names and keep the target FieldType values and icon codes exactly as they are. I don't add any "old name" aliases on the enums. Carrying two names for one value would undermine the point of a common vocabulary. Members that keep their names, such as DateAndTimeEditable, AssignedToAndCc, Link, List, Image and MultiAttachment, stay as they are.

A few spots need care. The Checkbox arm still has the guard on formFieldTemplate.FieldBoxes.Count <= 1, which gives Checkbox, and the unguarded arm after it gives LinkedCheckbox. The guarded arm must stay first. Video is still filtered as an image. Unknown still shares its arm with default, both in the converter (which returns FieldType.Unknown) and in the icon helper (which falls back to the alert icon). I'll update the comment that mentions Media so it doesn't go stale. The remaining references to the old names elsewhere in the project probably need the same treatment, so I'll let the compiler find them.

Tests should pin every content type to its FieldType, using the new names. They should check Checkbox with zero or one field box against more than one box, PassFailNa going to PassFailNa, and Measurement going to Decimal. On the issue side they should check TextMultiLine to Text, Video to Image, and Unknown to FieldType.Unknown and the alert icon. A null template should still fall through the switch the same way it does now.